Extracting points from metafiles gives wrong coordinates. Negative coordinates come out as large positive numbers: -1 reads as 65535, both in the text listing of polygon points and in the Shapes built for polygon and polyline records. EMF polygon and polyline records are also read with the WMF layout, so their point counts and coordinates are garbage. Separately, a record with no payload data fails when its bytes are copied out of unmanaged memory. Point extraction should return correct signed coordinates for both WMF and EMF polygon and polyline records, and it should cope with records that carry no data.

Both record callbacks begin by allocating a byte array of dataSize and calling Marshal.Copy from the data pointer. Records without a payload can arrive with a null pointer, and Marshal.Copy fails on IntPtr.Zero. So I guard the copy in both the listing callback and EnumMetaCBToPoints. When data is zero, the array stays zero-filled at whatever length dataSize gives. For a point record that means a count of 0, provided the buffer is long enough for the count to be read at its offset.

In the text listing, each coordinate pair is read with BitConverter.ToUInt16 into uint variables. The existing comment states the result outright: -1 prints as 65535. Metafile coordinates are signed, so reading them with ToInt16 into ints fixes the printed output. The count is still read unsigned, which is correct, and the 4-byte stride does not change.

EnumMetaCBToPoints is more broken than the listing. It handles four record kinds, the EMF and WMF polygon and polyline records, and reads all of them with the WMF layout: a 16-bit count at offset 0, followed by 16-bit X/Y pairs starting at offset 2. EMF polygon and polyline records use a different layout. They start with a 16-byte bounds rectangle, then a 32-bit point count at offset 16, then 32-bit X and Y values in 8-byte pairs from offset 20. Read the WMF way, an EMF record takes part of its bounds rectangle as the count and the points as a mix of bounds and coordinate halves.

I could split the case labels into separate EMF and WMF branches. But the loop body is identical apart from offsets, widths and stride, so a single isEmf flag, set when recordType is EmfPolygon or EmfPolyline, keeps the shared Shape-building code in one place. The flag chooses a count read of ToUInt32 at 16 or ToUInt16 at 0, a start of 20 or 2, a coordinate read of ToInt32 or ToInt16, and a stride of 8 or 4. The coordinates are assigned to point3D.X and Y as signed ints, so negatives now reach the Shape intact. The summary comment still claims all four kinds share one layout, so it needs rewording.

A few edge cases remain. A count of 0 still gives an empty Shape, as the existing comment says, and that behaviour stays. I am not adding bounds checks against dataSize, so a malformed count would still index past the buffer. I also am not handling the 16-bit EMF variants such as Polygon16. The case list should probably get a second look to confirm which EMF types actually reach this switch, because if a 16-bit variant routed here it would be misread.

Tests should cover several things. A WMF polygon containing a negative point should give the negative value in both the listing and the Shape. An EMF polygon and an EMF polyline with known points, including negative ones, should give the right count and coordinates. A record with a zero data pointer should not throw.